GameManagerScript has several single-use temporary variables that only hold a value for the next line. This happens in the hex-tap handling (three branches that look up the floor script under the tapped hex), in the buff-logging loop, in the loop that starts the next queued action, and in the queue shuffle. These temporaries add noise to a file that is already long and hard to read. I want them inlined so that each spot reads as one direct expression. The game's behaviour must not change: same checks, same log text, same action order, same shuffle.

The input handler has three branches that each fetch a floor script into a local and then test a single flag on it. The free-space move branch checks WalkOn, and the other two check AttackCharOnMe. In every case the local, sfsOfExagon, is read exactly once and then dropped. Elsewhere, the buff logger copies S2P into temp2 only to build S2P from it again. The action runner stores GMActionList[0] in act just to pass it to DoGameManagerAction. The queue setup builds a shuffled list into templist and then assigns it back to GMActionList. None of these names add meaning, so they only make the reader track one more binding.

My plan is to inline each one directly. I could instead give the locals clearer names. However, each is used only once, so a name would still just describe something the next token already says. I will keep the scope of the change narrow and leave the lookups inside the branches where they sit now. Hoisting the floor-script lookup above the if/else chain would alter when it runs, because the lookup currently happens only after the outer conditions on HexMatrixType, GMStatus and charUIMode pass. I don't want to change that.

For the edge cases, I check that every rewrite evaluates the same expressions in the same order. Writing S2P = S2P + … is identical to going through a copy, because strings are immutable and the value is read before assignment. DoGameManagerAction(GMActionList[0]) indexes the list at the same moment act would have been read, just before the coroutine is created. Nothing between those two points changes the list, and the loop's wait condition above it is untouched. In the shuffle, the right-hand side is fully materialised by ToList() before GMActionList is reassigned. The OrderBy over fresh Guids therefore enumerates the original list, and nothing observes a half-built state. The later pass that swaps fixed-position units into their slots still reads GMActionList after the assignment, exactly as before. If the floor lookup returns null, the inlined member access throws just as the old local access did, so failure behaviour is unchanged.

Nothing outside this file needs to change, because no public member or signature is touched. I do not need to worry about name clashes, since an inlined expression declares no local that could shadow or collide with another local of the same name in those scopes. The three sfsOfExagon declarations lived in sibling branches, so dropping them is harmless.

Any test should pin down that behaviour is the same. Tapping an attackable hex in attack mode selects the target. Tapping a walkable free hex in Move mode still plans a move. The buff log string still lists each status type and turns with the same spacing. After setup, the action queue contains the same set of units, with fixed-position units in their slots. Once the actions are queued, the first entry is the one the runner dispatches.